Emails sent by the mail service carry a Sender header but no From header. Many mail clients and servers expect a From address, so these messages may be rejected, flagged, or shown with no sender. Outgoing emails should show the same address in the From header as in the Sender header.

Both send paths in this service build a MimeMessage the same way. They set message.Sender, falling back to _mailSettings.BmktEmail in the branch visible here. Then they add the To address, the subject and a BodyBuilder body. Neither path ever fills message.From. The headers end up with "Sender:" but no "From:". That header is the one recipients and most filters actually use, and mail without it is probably treated as malformed.

The smallest fix is to add message.Sender to message.From in both methods. I do it right after the sender is settled, so From always matches whichever address was chosen. Setting From separately in each branch would repeat the same choice. The existing users test already checks "Sender: " + sender in the captured mail. I'll add a matching assertion for "From: " + sender, so both headers are pinned to the same address.